The static constructors that register property metadata for room factories and room types are cluttered. They cast Metadata.Group to IMetadataKey<string, object> before indexing it, and some also copy the property into a throwaway local. This setup should read plainly and consistently, with the same metadata assigned as before.

In CADPolygonRoomFactory's static constructor I assign PointsProperty through a chained local, pointsProperty, and then index metadata through that local. For the group I cast AstraSW.Common.Metadata.Group to IMetadataKey<string, object>, while Metadata.Name is indexed directly. The local adds nothing, because the static field holds the same reference. The cast is probably a leftover from when Group was not directly indexable. RoomFactory repeats the same cast and local pattern, and the room type class and LShapedRoomFactory repeat the same cast, so I am cleaning them up together.

I am assigning the field directly and indexing with PointsProperty.Metadata. I am also indexing Metadata.Group without the cast, on the assumption that Group exposes an indexer that takes the same key and a string value. That assumption needs a check so that assignment doesn't become ambiguous or bind to a different overload. A test should confirm that the Points property still reports the GetPointsFromCAD name and the CADGroup group.